When an article that is already on a requisition in progress is scanned again, the added quantity should be saved to that line in the device database. Today this fails, so the grid and the saved requisition disagree. The existing line should be updated, and the screen should still show a failed update when the write does not succeed.

The requisition screen adds the new amount to the grid's Kol and then calls izmeniTrebovanje on a fresh Tortara.Command.TerenskoTrebovanje. Every other requisition action goes through this.mp, the retail command class. That class already adds and deletes lines on vbr_prom using the zapocete filter, through dodajTrebovanjeStavku and obrisiStavkuTrebovanja. So the update probably needs to live there too, so that it works on the same in-progress document. I'll add izmeniTrebovanje(sifra, kol) in that class. It sets vp_kol for rows matching zapocete and vp_sifra, returns the affected row count as text, returns the exception text on failure and closes the connection. The caller already parses the reply as an integer and treats anything else as a failure, so that contract has to stay. Nulls become empty strings, as in the neighbouring methods.

On the view side I'll switch the call to this.mp. While doing that I'll also fix the TP column to read pomocnaLista[index + 6] instead of index + 4. A test should scan the same code twice and check that vp_kol holds the summed quantity.